The page-link test data uses a fixed potential id of 9, and the test then counts page links for potential 9, expecting exactly two. That number has no tie to the test's own fixture, so rows from elsewhere could share it and break the count. The potential id should come from a value the fixture owns, so the count only sees this test's links.

Right now the PageLink helper builds each row with "pagepotentialid" set to a literal 9. Every other id in that row comes from the fixture: the symbol, devices, page, and ProjectId. The test saves two page links and asserts that GetPageLinkByPotential(9) returns two rows. That count probably only holds if nothing else in the database uses potential 9. If other tests or fixtures share the database, that magic number is likely the weak spot.

The smallest fix is to key the potential on a value that is already unique to this fixture. ProjectId is already passed into the same row, so I use it for "pagepotentialid" as well. I'd rather do that than add a new potential field to the fixture. The row builder and the assertion must change together: both sides need to use d.ProjectId, or the query finds nothing. The test should still check for exactly two links under that potential, so the two saved rows are counted and nothing else is.